The transmission settings list fills its rows by index, and three of them only appear when the stored value is a code the screen knows. Code-ID position needs 0 or 1, code-ID transmission needs 0 to 2, and conversion needs 0 to 2. Any other stored value, for example from a newer device or a corrupted setting, leaves that row out. The double-click handling then expects a row that is not there. Every one of these rows should always appear. Unknown values should show as the plain number, so users can see and fix them.

The list is built row by row with Global.InsertItem at fixed indices. For nCodeIDPosition there are branches for 0 (the "Beforecodedata" text) and 1 ("Aftercodedata"), each inserting at index 6. nCodeIDTransmission has branches for 0, 1 and 2, inserting at index 7 with localized text such as "Disable" or "AIMID". nConversion has branches for 0, 1 and 2 ("Lowercase" for 2), inserting at index 10, the last row. When none of the branches match, nothing is inserted. The comments already say the double-click handler expects the position row at index 6, and that the same index rule applies to row 7. A missing row 6 means the handler probably works on the wrong item, or on none, and every later row sits one slot off from where its index says.

The cause is plainly the missing fallthrough. I'll add a final else to each of the three chains. It inserts at the same index with the raw value's ToString(), so the row always exists and shows what is actually stored. Clamping the value to a known code is another option. Skipping the row and shifting indices is a third. Both would hide or change the user's data, and the second would break the index contract the handler relies on. Showing the number also needs no new localization keys.

Edge cases: negative values and large out-of-range values both take the new branch and appear as their number, for example "-1". The known codes keep their localized text, because those branches stay as they are. Row 10 is last, so nothing after it depends on its index. Still, it gets the same treatment, since the handler probably reads it by index too. I also need to check how the double-click editor reacts when it opens a row whose current value matches none of its choices. It may need a sensible default selection, though that is outside this method.

I'll update the comments above each chain so they describe the new behavior instead of the old gap. A test should load settings with out-of-range values in each of the three fields. It should assert the list count is unchanged and that rows 6, 7 and 10 hold the right names with the numeric text. Known codes should still show their localized strings.